The screen-size detection in DeviceTypeConfig is harder to read than it should be. The side lengths are held in variables named as if they were squared values, when they are plain inches. The result in DetectScreenSize is first set to Large and then always overwritten. I want this tidied so the code says what it does, with the Large/Small classification left exactly as it is today.

Today DetectScreenSize declares screenSizeResult, sets it to ScreenSizeEnum.Large, and then unconditionally overwrites it with the ternary on CalculateAndroidScreenSize() > LargeInchPerimeter. That default can never survive, so I'll return the ternary directly. The comparison stays a strict greater-than, and the mobileOs parameter stays unused as it is now. In CalculateAndroidScreenSize, WidthPixels / XDPI and HeightPixels / YDPI give side lengths in inches, as the comment already says. Yet they are stored as widthSquared and heightSquared, and then squared again. A reader could easily think something is squared twice. Renaming them to widthInches and heightInches makes the Pythagoras step read correctly. The arithmetic and the Mathf.Sqrt stay identical.

This is purely a readability pass. Companion cleanups elsewhere, such as ChooseVideoFile, the Localization indexes and FitScreen, follow the same pattern. Nothing about the numbers should move. A useful check is a fixed set of display metrics, for example the 1080 px at 400 dpi case from the comment. It should yield the same diagonal and the same Large or Small result before and after. A value at exactly LargeInchPerimeter should still classify as Small.